Refreshing the Kakao friend list can crash. If the friend data repeats an ID, or the list is rebuilt while entries from an earlier load are still in the lookup dictionary, adding to that dictionary throws. Separately, the invite-failure handler can hit a null ID array while disabling invite buttons. Both paths should finish cleanly, and the lookup should match the current friend list.

Today the method that builds FriendInAppInfo puts the kept list into an array, then loops over it and calls FriendInAppInfo_Dic.Add for each ID, self included. Nothing in this method clears the dictionary first, so an ID left from an earlier build probably stays there. Add throws on any key already present, so a second load or a repeated ID aborts the rest of the rebuild. A ContainsKey check before Add would keep stale entries and the first duplicate. I will clear the dictionary and then assign by index instead. The dictionary then mirrors the array exactly, and a repeated ID keeps its last entry. The comment should say that.

In the invite failure handler, the loop reads tempKakaoIdAry.Length without a null check. It is probably unset when the failure happens before any invite list was built. Putting the null check into the loop condition skips the button disabling and still shows the alert first. Tests should check that building the list twice leaves no stale keys and does not throw, that a duplicate ID keeps its last entry, and that a failure with a null array does not throw.